In the two helpers that check whether apm_win.dll and apm-nativecrash.dll sit next to the running assembly, the folder variable is named `dic`. The name says nothing about what it holds. It should be renamed to say it is the assembly's directory, so the lookup reads plainly. Behaviour must not change.

Both checkIfApmDllFileExist and checkIfNativeDllFileExist take the directory of Assembly.GetExecutingAssembly().Location, store it in a local called `dic`, and combine it with a DLL file name before calling File.Exists. What `dic` is meant to stand for is unclear, and a reader could take it for a dictionary. The comments point out that the lookup is beside the running assembly and not in the working directory, and that the two methods must use the same folder. A name like `assemblyDir` states that directly. I'm doing the same cleanup elsewhere in the namespace, fixing names such as `reprotSource`, `respone`, `acitonType`, `mm` and `dom`.

I'll keep this a pure rename in both methods, so the two stay in step. I won't pull the directory lookup into a shared helper. That would be a structural change, and this task is only about clarity. Nothing outside these locals refers to them, so nothing else has to change. The existing behaviour is what a test should cover: each method should give the same result as before whether or not its DLL is present beside the assembly.